The helper in Module1 that turns the engine's C strings into .NET strings is named `fh`. That name says nothing about what it does. Anyone reading getDescriptionRequest, getHandleRequest, getNameRequest or VER_getInstrumentDescriptionRequest has to look up the helper to learn that it copies an ANSI C string and returns null for a null pointer. The helper's name should say what it does so that its call sites are clear on their own.

Right now the unsafe wrappers getDescriptionRequest, getHandleRequest, getNameRequest and VER_getInstrumentDescriptionRequest each pass the sbyte* from Imp.Main to Module1.fh. That helper returns null for a null pointer and otherwise calls Marshal.PtrToStringAnsi on the pointer. The behaviour is fine. The problem is the name: `fh` is unclear, and only its doc comment explains it. I am renaming it to StringFromCString, which says it builds a String from a C string. I am keeping the body and the null handling exactly as they are. Adding a well-named wrapper and leaving `fh` in place would keep two names for one operation. A rename keeps things simpler.

Since this is a rename of a public static method, every caller must move to the new name in the same change. In this file that means the four wrappers. Other code in the project that calls Module1.fh still needs a search, and anything outside the assembly that used `fh` will break. That is acceptable only if the method is not treated as external API, and I still need to confirm that. Behaviour does not change, so existing tests should pass untouched. A small test could pin down the contract: a null pointer returns null, and a non-null pointer to an ANSI string comes back as that string.